Renaming a folder in the tree leaves its loaded subfolder nodes pointing at the old paths, so they break after the move. Renaming to a name another folder already has should also do nothing and keep the node on its current folder.

Today the Directory setter of a node stores the new value and raises the change notifications for Directory, Name and DirectoryFullName. The comment in CommitEdit says that assigning Directory moves the folder on disk. The subfolder nodes that are already loaded keep their old DirectoryInfo, so after a rename their paths point at a folder that no longer exists. I want each loaded child to follow along by setting its Directory to value.SubDirectory(child.Name). Because I go through the same setter, grandchildren follow too. Children can hold null placeholders for branches that are not read yet, so I skip those.

CommitEdit currently builds the new path under the parent and assigns it with no check. If a sibling already has that name, the move cannot work. I want to return early when newDirectory.Exists, so nothing moves and the node keeps its folder. The test should expand the node, rename it, and check that the child "Tag 1" reports the new path. Committing the taken name "Taken" should leave DirectoryFullName unchanged.